A stored-procedure call in the Entity Framework repository reads its return value while the data reader is still open. At that point the value is not yet populated, so the retVal check misbehaves. The return value needs to be read reliably after execution.

Right now the code adds a ReturnValue parameter named "RetVal", calls cmd.ExecuteReader(), and converts returnParameter.Value to an int straight away, with the reader still open. The code comments even say it relies on the value being set at that point. With SqlClient, return values and output parameters are only filled in once the reader is closed. So while the reader is open the value is probably null or DBNull, and that makes the retVal == 0 branch unreliable. The reader is also never disposed; only the connection's using block cleans it up.

The simplest fix is to close the reader immediately after ExecuteReader and before touching the parameter. I could switch to ExecuteNonQuery, but whether any later code uses the reader's rows still needs a look, so I'll keep the reader and just close it. The comments should be rewritten to match. A test should check that retVal reflects the procedure's real return code, covering both the zero and non-zero paths.